The source files in the Quaretix.InShop.BusinessLayer namespace carry long lists of using directives for namespaces that nothing in them uses any more. Some of these are leftovers from earlier layouts or renames, and a few files still point at the old ValleTra namespaces. The headers should list only what each file actually depends on, so real dependencies are easy to see and dead references no longer cause confusion or build trouble.

This file opens with more than twenty using directives. They pull in Service, Warehouse, Events, PaymentPlugins, Retailer, Exchange, Items, SQL, DataAccessLayer, Quaretix.Util and several Catalogue sub-namespaces: Attributes, Parsing, Discussion, Amounts, Discounts and Barcodes. As far as I can tell, the types in the file only come from System, MicroCore, MicroCore.Catalogue, MicroCore.Catalogue.Products, Misc and Misc.Exceptions. I plan to keep those six and drop the rest. The other files in the namespace get the same pruning, and the ones still on ValleTra move to the InShop names.

I am not adding aliases or fully qualifying names. The simplest fix is to delete the directives that nothing uses. The risk is an extension method, or a type picked up only through a namespace I remove. That would show up as a compile error, not a change in behaviour, so the check that matters is a clean build of the whole project with no new warnings. I should also look for any type name that used to resolve to one namespace and now resolves to another. Runtime behaviour should stay the same, so the existing tests should still pass unchanged.